The default network port 7777 is hardcoded as a literal in two spots in the directory-port lookup and override code. If the project's default port ever changes, these spots can silently disagree with the rest of the networking code. They should follow the project-wide default instead.

Today the lookup returns the stored override for a non-empty host found in directoryPorts, and otherwise falls back to a cast literal 7777. The setter stores a port only when it is in 1024..65535 and not 7777, and removes the entry otherwise, so the table holds only real overrides. Both behaviours depend on the same number, written twice by hand. NetworkConstants.Port probably already holds that default elsewhere in the project; I still need to confirm it is a ushort equal to 7777. If it is, the fallback needs no cast, and the comparison with the int port works unchanged.

I will swap both literals for the constant rather than adding a local field in this class. A local field would just be a third copy. Behaviour stays the same while the constant equals 7777. The comments still say 7777; I will leave them as they are. Tests should check that a null or empty host and an unknown host return the constant. They should also check that setting the default port removes any existing override, and that an out-of-range port removes it too.